The precise diagnosis gets story weights from a single roof unit weight and a single floor unit weight (snow folded in), multiplied by areas. It ignores wall weight and live load. It cannot show how each story's weight is built up. Under the Ai method, the required strength uses an ad-hoc formula rather than the story shear coefficient times the supported weight. Story weights should follow the precise method's breakdown: walls, floor plus live load, roof plus snow, balconies and attic storage. The breakdown should be kept per story so the report can print it, and Ai-method demand should be consistent with it.

Today `SetWeights_precise` takes `DocumentManager.RoofWeight_precise` and `FloorWeight_precise` as per-story unit weights. It multiplies the roof value by the top-story area plus the lower roof area, and by the attic storage area. It multiplies the floor value by the upper story's area and by `CantiBalconyArea`. It then sums from the top down into `StoryWeight_precise`. Wall loads, live load and snow depth never appear explicitly. The intermediate quantities are also lost, so the report has nothing to show for "各階の支える床面積・荷重". On top of that, the Ai branch computes `Qr_precise` as `FactorZ * Rt * Ai[s] * 0.2 * StoryWeight_precise[s] * SoftFactor`, a formula written alongside the weight rather than from a shear coefficient.

I want each story to carry a fixed-slot record that the report can index directly. I'll use a `double[15]` per story in a public `SupportWeightInfo`. Slot 0 is the floor area above: the story's own area for the top, otherwise `Area[s+1]`. Slot 1 is the roof area: the top story's own area, otherwise `RoofArea[s]`. Slot 3 is half of the upper story's external plus internal wall load, and zero for the top. Slot 4 is half of this story's wall loads. Slot 5 is `FloorLoad + LiveLoad` of the upper story, clamped to the top with `Math.Min`. Slot 7 is `RoofLoad`, slot 8 is `1.3 * SnowDepth`, slot 12 is the upper story's `CantiBalconyAreaNet`, and slot 14 is `AtticStoreRoomArea`. Slot 2 I leave for the short-side factor, filled in the demand loop. A fixed layout beats a family of separate arrays because the report writer can print rows straight from it.

The weights then follow from the record. The floor weight is area times lower-half walls, plus the upper-half walls and floor/live load only for non-top stories (an `isLower` multiplier). For the top story that leaves just the half of its own walls under the roof. The roof weight is roof area times roof load plus snow. Balcony and attic weights both use slot 5, floor plus live. That is a deliberate shift for the attic, away from the roof unit weight. I'll keep `RoofLoad_precise` and `FloorLoad_precise` filled from slots 7+8 and 5 so existing readers still get values. `StoryLoad_precise` keeps dividing the story's own weight by `AreaForQr`.

For the Ai method, `Qr_precise[s]` becomes `Ci[s] * StoryWeight_precise[s]`. I still need to confirm where `Ci` is computed and whether the soft-story factor the old formula applied is now carried elsewhere. Because snow is already inside the roof weight, `SnowUnit_standard[s]` must be zero under Ai, otherwise snow is counted twice. For the non-Ai path it stays `qs`.

Edge cases: with one story, `top` is 0. Every `s + 1` access is guarded by `s == top`, and `upper` clamps to 0, so nothing indexes past the arrays. `SupportWeightInfo` is sized for three stories, matching the rest of the code's assumptions. The demand loop writes `SupportWeightInfo[s][2]`. That needs `SetWeights_precise` to have run first, or it hits a null row, so I need to check the call order.

On the report side, the precise writer needs to print the Ai load table and the support breakdown when the Ai method is chosen, and the old building-weight table only otherwise. Tests should pin a hand-computed two-story case: per-slot values, floor, roof, balcony and attic weights, and the cumulative `StoryWeight_precise`. They should check a one-story case for bounds and for the top-story wall-only floor term. Under Ai, they should check that `Qr_precise` equals `Ci * W` and that the snow unit is zero, and that slot 2 matches `shortFactor_standard`.